In CreateWingArrow, the local variable that holds the instantiated ArrowPrefab is named `spell`, so it reads as if it were a spell object. It should be renamed to match what it is, part of a wider cleanup of misleading local names, with no change in behaviour.

In the King Angel boss brain, CreateWingArrow instantiates ArrowPrefab at ArrowSpawnPoint's position and rotation. It stores the result in a local called `spell` and then fetches the ArrowController from it. The object is an arrow, and the class also deals with real spells elsewhere, so the name misleads anyone reading the method. The fix is to rename the local to `arrow` and update the single GetComponent call that uses it. The variable `controller` and the damage setup that follows stay exactly as they are.

This rename belongs to a wider pass over misleading or unclear local names. Other files in that pass get the same treatment: enemyHead becomes playerHead in SpellController, and skeliton becomes head in StabBladeController. The local is confined to this method, so nothing outside it is affected. No test is needed beyond a check that the project still compiles and the boss still fires wing arrows.